When a password reset fails, the new-password form comes back with the server's error, such as a wrong verification code. Right now that error does not stay visible: it vanishes at once. Users then see a blank form with no reason for the failure. The form should clear the typed passwords and keep the error on screen.

In the new-password view's UpdateModel, ShowErrorTip(model.ErrorTip) runs early, before the two input fields are cleared. Clearing inputNewPassword.text and inputConfirmPassword.text fires onValueChanged. At that moment the handler from the previous binding is still attached, and it calls ShowErrorTip(null). So any pushed error is wiped straight away. The first show of the form hides this, because ErrorTip is empty then. It only shows up when the form is pushed again after a failed reset.

I'd rather not suppress the listener while clearing, or clear with a notify-free setter. Instead I'll move ShowErrorTip(model.ErrorTip) to after the text is cleared and the listeners are rebound. Then the stale handler runs first and the real tip is set last. The existing comment gets a note saying the tip is shown after that handler. In the test, I'll type text, call UpdateModel again with ErrorTip set, and assert that the text is empty and txtErrorTip's goActive is active.